The lobby has no way to ask the player to type something. The knights guild pages now being built need it, for example to ask for a guild name or a notice-board text. They need a text prompt with a title, a message, a character limit, placeholder text, an optional live character count, and confirm and cancel handlers. Those pages also need to reach the home page's web view. Lobby tutorials should play only the first time they are triggered on a device, not every time.

Today the lobby controller offers a connecting page, a window page and a MessageBox. Through OpenMsg, that box shows a title, a message and one OK callback, and nothing else. The guild pages coming in need a text prompt, and the scene builder already reaches through `lobby.InputMsg.InputBox`. So I'm adding a serialized MessagePage field next to MessageBox. Awake hides it alongside the other overlays, so it doesn't show at startup. I could have grown MessageBox, but MessagePage already has its own yes/no callbacks and its own input box, and keeping them apart leaves existing OpenMsg callers untouched.

OpenInputMsg sets the limit and placeholder on the UIInput and clears its value, so a previous entry never leaks into the next prompt. Then it calls Setup, which sets both callbacks and activates the dialog, and toggles the InputTextNum counter. One edge to watch: GetComponent<InputTextNum> returns null if the prefab lacks it. The scene wiring probably adds it, and that still needs a look. A null callback just closes the dialog, per Setup's contract.

GetHomePageWebView finds HomePage with includeInactive true, because the home page may be closed when a guild page asks for it. TriggerTutorial is gated by a ClientFlag keyed on the file name: it returns if the flag is above zero, otherwise sets it to 1. For now it only logs; the actual tutorial launch comes later. Tests should check three things: a second trigger with the same file is a no-op; reopening the input dialog shows an empty value with the new limit and placeholder; and cancel and confirm each hide the dialog and fire the right callback.